The control code is cluttered with casts that do nothing: `(System.Object)null` and `(Int32)0` as dependency property defaults, and casts to `ClockSettings` on values that already come back with that type. They make the code harder to read and hint at a type mismatch that isn't there. I want them gone, with identical runtime behaviour and no new compiler errors or warnings.

`MoreInformationClockProperty` and `WeatherClockProperty` pass `(System.Object)null` as the default value to `FrameworkPropertyMetadata`, followed by `FrameworkPropertyMetadataOptions.AffectsRender` and a `PropertyChangedCallback`. Because the second argument is the options enum, a bare `null` still binds to the `(object, options, callback)` constructor, so the cast adds nothing. The same holds for the `WindSpeed` default, where `(Int32)0` is just the literal `0`. That literal is already an `Int32`, so it boxes to the type registered with `typeof(Int32)`. If it boxed to some other type, WPF would reject the default at registration.

In `GetValidClockSettingsID`, the results of `App.g_AESpaceTimeData.GetClockSettingsByID` and of indexing `ClockSettings[0]` are both cast to `ClockSettings`. Those casts are only redundant if the method's return type and the collection's element type are already `ClockSettings`. I still need to confirm that in the data class, since an untyped collection would make dropping the cast a compile error.

The control flow stays the same: return the found settings' ID, otherwise the first entry's ID if `Count > 0`, otherwise `Guid.Empty`. I prefer removing casts over adding `as` or pattern checks, because those would change semantics. A test should check that the two clock properties still default to null and `WindSpeed` to 0. It should also cover `GetValidClockSettingsID` with a known ID, an unknown ID with entries present, and an empty collection.